Almost every UI test repeats the same setup after logging in. It calls LogIn, sometimes waits a second, then closes the job and message pop-ups that arrive with the first sync. Some tests also press the new-job alert's positive button first. These copies have drifted apart, and some are missing the wait. Logging in for a test should leave the main screen clear of those pop-ups, with one consistent behaviour across all test classes.

Right now the base class's LogIn boots the app, enters the PIN, waits for the main screen to go, and waits until the inbox is drained. It then returns with the new-job and message alerts still open. Each test class deals with them in its own way. This test class calls Dismiss after LogIn in every test. One helper waits a second and then dismisses. The jobs helpers press the positive button and may also dismiss. The worksheet tests have their own Start wrapper. The missing wait probably makes some tests flaky, because alerts that arrive just after the inbox drains are not closed yet.

I'll move the one-second wait and Dismiss into LogIn itself and update its summary to match. That way every caller gets the same clean state. Then I'll drop the per-test Dismiss calls here, the Start wrapper, and the extra Press calls.

The asset-list test still asserts ASSET_LIST as the top screen right after login. That holds only if Dismiss closes dialogs and leaves activities alone. I should check that in Dismiss. I also need to check that when two jobs arrive together, each bringing its own alert, Dismiss clears both.

While doing this, I'll move the duplicated Dialog and Pick helpers into the base class. The existing tests then pin the behaviour: each should still reach its first tap without a stray alert blocking it.